Two camera behaviours lack coverage. Reopening zSetCamera on a view already dollied through its dialog should keep looking the same way. Choosing the dialog's "4:3 - Picture" aspect ratio should take effect even when zLockAspectRatio has locked that view. Regressions here would go unnoticed.

The existing camera tests drive everything through host.Type, and the one I'm next to covers zLockAspectRatio on floating and docked views. Nothing pins down two interactions I care about. The first is running zSetCamera a second time on a view produced by an earlier zSetCamera with "Camera Dolly" set to 100. Dolly should move camera and target together by 100 along the view direction, (-1,1,0)/√2, so a second zSetCamera started from that view must report the same direction, not a fresh default. I'll assert the exact Viewport printout: camera 44.759,-44.759,1600.2, target -25.951,25.951,1600.2, lens 50. I'll keep a comment showing where the offset comes from, so whoever reads a failure can check the numbers.

The second case is a conflict. zLockAspectRatio fixes the view's ratio, but an explicit choice of the "4:3 - Picture" preset in the dialog should win. I'll assert that Camera.Size becomes 1600 by 1200, not whatever the lock would have kept. Both tests only add coverage. If either fails, the product code in the camera command still needs a look.